The calc-sequence helper classes in the ExprParser namespace are hard to read. ConcatOptNExprCalcIterator, PositiveExprCalcEnumerator, ConcatExprCalcEnumerator, BaseAndPositiveCalcEnumerator, PositiveActionEnumerator and PositiveCalcEnumerator each keep the expression they walk in a public field with a short, meaningless name such as vf, ut, rr, se, rf or qt. Every class does the same job, but the naming hides that and makes each one look different. I want the field name to say plainly that it holds the node being calculated, the same way in all six classes, without changing any behaviour.

Each of these classes derives from ExprCalcSequence and overrides two members. Operands returns the sub-expressions of the node: both lists joined with Enumerable.Concat for OptNNPlusExpr and OptOMltExpr, only Positive for OptSSPlusExpr, OptNPowExpr and OptOPowExpr, and a two-element array of Base and Positive for OptSOMltExpr. NodeCalc returns the node's own Calc delegate. The only per-class state is one public field holding that node, and its name differs every time (vf, ut, rr, se, rf, qt). The names carry no meaning. A reader has to work out from each body that the field is simply "the node".

I am giving the field the same name, node, in all six classes. That makes the shared pattern obvious and the classes easier to compare. One option would be a generic base class carrying the field, but that changes the type hierarchy and would need a closer look at how ExprCalcSequence is consumed. That is more than a naming cleanup should take on. A plain rename keeps every type, signature and Operands/NodeCalc body the same except for the identifier. I also keep the existing class names, even though "Iterator", "Enumerator" and "ActionEnumerator" are used inconsistently, because other code constructs them by name.

The fields are public, so each one is set from outside the class, probably in the GetCalc override of the matching expression type. OptNPowExpr.GetCalc creates a PositiveActionEnumerator and assigns calc.rf = this, so that line must now assign calc.node. The same kind of assignment in the GetCalc methods for OptNNPlusExpr, OptSSPlusExpr, OptOMltExpr, OptSOMltExpr and OptOPowExpr needs updating too, and I should search the project for any other reader of these fields. The nearby files have similar opaque local names (i1_, zp0, b1/b2, lc_cnt, _SOMltExpr1), so I am renaming those in the same spirit with no logic changes.

Nothing here should change behaviour. The compiler will catch any missed reference to the old field names. A useful test builds one expression of each of the six kinds, runs the actions from GetCalc, and checks the results match the values calculated before the rename. That confirms the operand order, Positive before Negative and Base before Positive, is unchanged.